Blacksmith recipes use a different blueprint type name in different places. Learning one should show the "learned recipe" pop-up naming its equipment, and the wait for that pop-up should end. The blacksmith and alchemist screens also need one shared type for equipment recipes.

When a blueprint is unlocked, the code plays the Receive_Item sound and then branches on bp.BluePrintType. Alchemy shows L_LearnRecipe with the result item's name, and Smith shows it with the equipment's name. The comment warns that any other type gets no pop-up and leaves _PopUpClosed false, so the wait after the branch never finishes. Meanwhile BlueprintData checks for Blacksmith, and the new blacksmith screen filters on Crafting. The equipment recipe kind goes by several names, so a recipe tagged one way can fall outside the branch that should handle it.

I'm settling on Crafting as the single name. The new CraftingShopController already uses it for its RecipeType, so I switch this branch and BlueprintData over to it. The lookup stays GetEquipment(bp.ResultItemID). I'm replacing the warning comment with one that says what each branch names. I still need to check that BluePrint.Type holds only Alchemy and Crafting after the rename, and that blueprint data assets carry the renamed value. A test should unlock one blueprint of each type and check that the pop-up names the right item or equipment and that the wait ends.